Several member pages misbehave. After a member changes their password on the profile edit page and then saves the profile again, the new password does not hold. A second save should accept the new password as the old one, and afterwards logging in with the new password must still work. A member with no posts should see a deleted-post share of 0 (0.00 %) on their public profile, not a broken figure. An empty message box should read as page 1 of 1, with no paging links. A guest who opens a message box should see only the no-permission notice, with no delete buttons or page counter.

On the profile edit path, a successful self-update reports "修改用户资料成功。" and stays on the page, unlike the admin branch, which logs and transfers away. Nothing in that branch refreshes the current user after the write, so whatever copy of the user the request and later requests rely on probably still carries the old password. The next save then checks the old-password field against stale data, or writes the stale password back. Either way the new password does not survive a second save.

The narrowest fix is to reload the user right after the successful update and before adding the success message. I'd call ValviNixGetUser with MyValviNixUser.UserName and the new MyValviNixUser.UserPassword, using the same argument shape other logins seem to use and passing True so the refreshed record replaces the cached one. I prefer this to patching individual fields, because it reuses whatever session or cache handling the lookup already does. I still need to confirm that UserPassword holds the value in the form the lookup expects, hashed or plain, at that point.

The other three symptoms are probably in other files. The zero-post profile likely divides deleted posts by total posts, and I need to look at how it should come out as 0 with two decimals. The test pattern tolerates either decimal separator and an optional space before %, since that depends on culture formatting. The message list page count probably rounds an empty list to zero pages and still builds "&Page=" links. The guest case probably renders the list and its controls after, or alongside, the "你无权查看此页" notice instead of stopping there.

The tests should pin the behaviour end to end. One registers a user and changes the password from secret12 to newpass34. It saves again using newpass34 as the old password, then logs in from a fresh browser with newpass34. Another checks the "被删帖" cell of a fresh member's profile. Another checks that a new member's recycle box shows 页次：<b>1</b>/<b>1</b>页 and contains no "&Page=". The last checks that a guest on the inbox gets the notice without "Submit_Del" or "页次：".